The main window has two faults. When the action view comes within 15 pixels of the content panel's right edge, or runs up to 15 pixels past it, its width is not adjusted, so the 15 pixel right margin is not kept. Reloading all pages can also start while a page-list refill is queued but not yet running. Both the layout and reload should behave consistently.

In the layout code, the article view shrinks by actionView.Right minus the panel's client width plus 15. That amount targets a right edge 15 pixels inside the panel. The guard, though, only fires once Right reaches the client width plus 15. So any action view ending between width − 15 and width + 15 is left alone, possibly clipped by the panel edge. I'll change the guard to compare against width − 15 so it matches the amount subtracted. At exactly width − 15 the guard fires but shrinks by zero, which is harmless. I'll also reword the comment to describe the margin.

In the refill code, RefillsExecuting is incremented inside the ThreadPool work item. ReloadAllPages polls that counter to learn when refills have ended. Between QueueUserWorkItem and the work item actually starting, the counter can read zero, so a reload can begin while a refill is still pending on the shared enumerator. Moving the increment onto the calling thread, after the StopRefills check and before queueing, closes that gap. I still need to confirm that the matching decrement runs on every path out of the work item, probably in a finally. A test should pin down that ReloadAllPages waits for a refill that is queued but has not yet started.